The product lookup by barcode still builds its SQL by pasting the quoted barcode into the query text. The barcode should be passed to the database as a bound value instead, like the rest of the data layer, so that any barcode content is compared literally.

Right now the lookup builds its query inside `Global.Dados.db.AsDataset` and appends `Global.Dados.dbu.QuotedStr(Cod)` to the WHERE clause. So the barcode's correctness depends on the quoting helper and becomes part of the SQL text. `db.SQL` already accepts `@p0`-style values. `AsDataset(sql, tableName)` is being extended to take `params object[] values` and pass them to `Comando`. Once that is in place, I can write `P.CODBARRA = @p0` and pass `Cod` as a value. I call the tableName overload with "Table", which is the name the single-argument overload already uses, so `DS.Tables[0]` keeps working.

`vTrib` is still concatenated. It is spliced into both the select list and the `CDTRIBUTACAO` join condition, so it is probably a column expression rather than a value, and it can't be bound. I leave it as it is. The empty-result path that warns "Produto não encontrado" stays unchanged. A test should check that a normal barcode returns the same row as before, and that a barcode containing an apostrophe is matched literally: it either finds its product or produces the not-found warning, with no SQL error.